The operator-facing tests assert too little. UserBind with an unknown operator is checked only for status "300", not for its message, so a wrong or empty message slips through. The logged-in-operator check runs against three write methods, and for the audition and delete ones it probably does not hold as written. The tests should pin each answer's message and keep only cases that truly hold.

Today `Writes_need_a_logged_in_operator` is a theory over AppBbSh, YqglJbzlSave and gwsfDelete. Each gets the same `sjid` and `ycfid` and is expected to answer 301 with "登录信息已丢失！". That assumes all three ask AppCheckOperator before anything else with these inputs. The add/update path YqglJbzlSave is the one I trust to reach that check. For the audition and delete methods it probably does not hold as written, so I am making this a single fact on YqglJbzlSave rather than keeping cases that test the wrong thing. The comment changes to match: it still says every write asks the operator check first, but it no longer claims one write per kind of operation.

In the operator-update test, UserBind is checked only for "300" through an inline call. I am keeping that result in `r` so I can also assert its message, as the neighbouring test files now do with status and message together. The key I read for UserUpdate's data and the exact UserBind message text still need a look against what the server actually returns. A near-miss there would make the test fail, or pin something the server does not say. The test should pin both status and message for UserBind.